Sub-part bonuses are shown inconsistently, and negative ones look wrong. The card prints "+-3", the replace prompt does the same, and the lootbox drop text shows no sign at all. Every place should show a signed bonus ("+3", "-3"). The sub-part card should also stop drawing its own type icon and rarity background.

Today `SubPartCard.Create` builds the bonus text as "+" plus `part.bonus`, so a negative bonus comes out as "+-3". `SubPartReplacePrompt.GetPartText` has the same concatenation. `LootboxUnpackWindow` calls a bare `part.bonus.ToString()`, so positives get no sign there. I'll use the format `ToString("+0;-0")` in all three places. The separate sign sections give one signed format for each case, rather than a per-site check for negatives. With only two sections, zero falls into the first and shows "+0", which is acceptable. A test should pin positive, negative and zero values in each of the three outputs.

The card already names the type and rarity through its `typeDisplay` and `rarityDisplay` localized labels. So I'll drop the `icon` and `background` SpriteRenderer fields and the `MenuSprites` lookups that fill them. The card prefab probably still references those renderers and needs a look. Other users of `GetSubPartIcon` and `GetSubPartBackground` also need checking before those lookups are touched.